Some views should take over the main window's workspace. When one of them opens, the other open tabs ought to close. Today nothing does this. Every view just joins whatever tabs are already open, so the workspace fills up with stale documents next to a view that is meant to stand alone. Per view, I want to be able to say that opening it closes the rest of the workspace. Views that don't say so should keep behaving as they do now.

WindowInfo currently holds the view type, whether the view is a container in the main window, and an optional parent window type. The code that opens a view shows non-container views with ShowDialog and returns. For container views it then checks _openedWorkspaces for the menu entry. There is no way to ask for the other open documents to be cleared. I'll add a read-only property to WindowInfo and an optional constructor parameter that defaults to false. Existing registrations then keep their behaviour without any edits. Only the views that want the new behaviour need their registrations updated, and I still need to find out which views those are.

The closing step goes after the dialog branch, because a modal window shouldn't clear the workspace. It also goes before the lookup of the existing workspace. I won't remove entries from _openedWorkspaces directly. Each tab is closed by running its DocumentPanel's CloseCommand, so the usual close path runs, and that path probably removes the tab from the dictionary. For that reason I iterate over a ToList snapshot, so the collection can change while I loop. The entry for eventMenu itself is excluded, so reopening the same view keeps its tab. A test should check that the other tabs close and their tracking entries are gone. It should also check that the target view's own tab survives, and that views which don't opt in leave the workspace alone.